When a report or materials folder is scanned to list its PDFs, the list is unreliable. Only files whose extension is exactly ".pdf", in any letter case, should be picked up, so that names such as REP0001.PDF always appear and near-miss extensions never do.

This routine, probably AddFileName on Report, exits unless the data is saved. It then builds the folder path from _rootPath and _fileInfo.FolderName and asks Directory.GetFiles for "*.pdf" in the top directory only. The result depends on how the platform matches wildcards. Windows pattern matching probably also matches extensions that merely start with ".pdf". Where the file system matching is case-sensitive, an upper-case "REP0001.PDF" would be missed. The names that come back are compared with GetFileNameList and put into rows, so a wrong match gives a wrong row.

I would rather not rely on the pattern at all. I will list "*.*" in the same top directory and keep a file only when Path.GetExtension, upper-cased, equals ".PDF". The check is then exact and ignores case everywhere. Names like "x.pdf.bak" or "x.pdfx" are left out, and "x.PdF" is kept. The row placement logic after the listing stays as it is. A test should create REP0001.PDF in the REPORT folder, call AddFileName, and check that FileName is set. It could also add a ".pdfx" file and check that it is not listed.